The toolbar icons in the import form fail to load when the application runs outside Windows. A missing icon aborts toolbar setup, so the import, delete and close buttons stop working. The icons should load on every platform, in this form and in the other forms that build toolbars.

Right now the toolbar setup builds each icon path by joining FETCHCLS.GetAppPath() with "\icons\..." and passing the result to New Bitmap. On Windows the backslash is a directory separator. On a Unix-like runtime it is probably just an ordinary character in the file name, so the file is not found and the Bitmap constructor throws. The comment explains the result: the error is only logged, and the buttons after that point and all three click handlers are never set up. So the form opens with a broken toolbar and no working buttons.

A forward slash works as a separator on both platforms. Path.Combine would also work, but it means restructuring every call. I change the separator only and keep the existing concatenation, applying the same edit to the other forms that build toolbars the same way. The test should open each form on both platforms and confirm that every button shows its image and responds to clicks.